The upgrade method that turns an old-format XML unit setting into a UnitSetting uses the opaque local names ad and ae. That makes the conversion hard to follow. Readers should be able to see at a glance which value is the application target and which is the selection. Behaviour must not change.

The method builds a UnitApplication in a local called ad. It is a UnitApplicationReading when AppliedToReadingID is set, and otherwise a UnitApplicationUnitKind for the whole unit kind. It then calls Selection.Upgrade() into a local called ae, returns null if that selection cannot be converted, and otherwise assigns both into a new UnitSetting. The names ad and ae say nothing about their roles, and their meaning is unclear. I'll rename them appliedTo and unitSelection so that appliedTo matches the property it feeds and unitSelection matches its type.

This is a pure rename of method-local variables, so nothing outside the method is affected and no other files need to change. The two branches, the null check on the upgraded selection, and the earlier early return all stay exactly as they are. Existing tests of the upgrade path should still pass unchanged. Tests that pin down the reading-versus-unit-kind choice and the null-selection drop would be useful, but I don't need new ones for this.